When a task is dragged out of the protocol sequence to move it, pressing Escape does not bring it back. The task stays removed, as if it had been dropped outside the workflow. Escape should cancel the drag and put a moved task back in its old place. A real drop outside the sequence should still remove the task.

Today protocolTasks_mouseDrag removes a moved task from mMainTest.TCD.PDaqTasks at the start of the drag, before DoDragDrop runs. Ctrl makes it a copy instead. The drag then has no record of where the task came from, so ending it with Escape behaves like dropping it outside, and the task is lost. I will keep the original index in a field, mMovedFrom, and set it only for a move, with -1 for a copy. The designer wires the protocolTasks.QueryContinueDrag event to a new handler. When EscapePressed is set, mDraggingItem is still present, and mMovedFrom is valid, the handler inserts the task back at that index, clears mDraggingItem so no later drop uses it, and calls PopulateUI. A copy needs nothing undone. The drop handler should also still be checked for how it treats a null mDraggingItem.

While I am here, each new drag should dispose the previous mGiveFeedbackCursor. Tests need the drag helper to end Mono's drag loop with a posted button-up by default, and to send Escape only after the first GiveFeedback, because Mono passes Escape to the source only once the drag is under way. The test should check that a move cancelled with Escape returns the task to its old index, and that a drop outside the sequence still removes it.